On the mobile files screen, the scene list, its header and the onboarding text act backwards. The list is hidden while no scene is selected. The onboarding text is hidden exactly when the library is empty and no search is active, which is the one case where it should appear. Users should see the list when nothing is selected, and the onboarding hint when they have no scenes.

Right now, the visibility update collapses _listHeader and _sceneList when _viewModel.SelectedScene is null. That is the opposite of what we want: the list should go away only when a scene is selected and the details take over. The onboarding check has the same problem in reverse. It collapses _onBoardingText when Scenes is non-null and empty and SearchPattern is empty, which is precisely the empty-library state the text exists for. Both conditions are simply inverted. I'll negate each test and leave the branch bodies alone. That keeps the change small and leaves the other branches untouched.

Edge cases: if Scenes is null, the negated condition is true, so the text stays collapsed. An empty result from an active search also keeps it collapsed. The test should log in fresh, open the file browser, and assert that OnBoardingText is visible. Then, after SelectedScene is set to null, it should assert that SceneList is visible and SceneDetailsContainer is collapsed. The details container probably gets collapsed in the else branch, which still needs a look.